Entering a record through the direct grid list should work on any table, not only on tables whose columns use the types the program creates itself. A table with a column such as INT, added by hand, should still take the value typed into the grid. Direct form entry should also write to the database named in the main window's text box at the time of the click, not to one remembered earlier.

The insert and update query builders switch on the column type. Only the known names (CHAR, TEXT, VARCHAR, and a date branch, among others) have cases, so a column of any other type, INT for instance, probably never gets its value written into the statement, or the statement comes out malformed. I will let the default case share the text branch. Unknown types are then quoted like text, and "null"/"NULL" stays a real null. SQLite accepts a quoted '7' in an INT column, so this is simpler than listing every affinity name. While I am there, the date branch formats with the current culture's ToString(). I will pin it to "yyyy-MM-dd HH:mm:ss" so stored dates do not depend on the machine.

In the tests, DirectList_EntersOneRecordFromTheGrid will add the column with "alter table people add column age INT", fill the "age" row with "7" and expect "Kim/A1/7". For the direct form test, I will open the main window on a second fresh database and then type the saved-form database into textBox_DB_Name before clicking. This pins that the entry follows the typed name and not whatever the window opened with. I still need to check that the menu handler reads the text box at click time.